In the colosseum screen, when every battle orb already has a result, setting up the battle button label reads past the end of the orb array and throws. I want this state handled without an exception. The label should be left alone so the result step can set it.

Right now, once isBattleReady is set, the code writes BattleBtnObj.labels[0].text from the orb at index BattleResultList.Count. That works because the result count is also the index of the next match. When the list is full, though, the count equals BattleOrbs.Length, and the lookup runs past the array. The existing comment already admits this assumption. The rest of the setup, such as ShowFooterMenu(true), sits after the lookup, so an exception there would probably stop it too.

I'll guard the assignment with a check that the count is below BattleOrbs.Length. Clamping to the last orb would show a stale "next match" title, and there is no next match in that state. Another step probably sets the label once all results are in, and that still needs a look. A test should cover three cases: a full result list runs without throwing and still shows the footer; a partial list labels the matching orb; an empty list uses orb 0.